The test classes that drive the hazard jobs and the analysis runs through Main each carry their own copy of the same scaffolding. One piece is the constructor that stops Main's map from redrawing. Another is the Dispose that releases Main after each test. A third is a helper that writes a 41 x 41 UTM grid file over (1000..hi, 1000..hi). The copies can drift apart, and every new test class that touches Main has to repeat them. I want this shared in one place so the test classes only state what they test, and their behaviour stays unchanged.

Today HazardJobsTests implements IDisposable directly. Its constructor calls SinRedibujar and its Dispose calls Libera. AnalysisTests does the same, and HazardJobsTests' comment says so ("as in AnalysisTests"). HazardJobsTests also has a private Grilla function. It builds a ModGRN of type Altura, 41 by 41, spanning 1000 to hi on both axes, with hi defaulting to 5000. It fills each node with z at that node's coordinates, writes the grid to a temp file and returns the path. AnalysisTests builds the same grid inline in EnTopografia with hi fixed at 5000. It builds it again, as a Float grid, for the susceptibility test. The problem is plain duplication, and the lifecycle code is exactly the kind of thing that gets forgotten in the next test class.

I'll put both pieces in the MainDePrueba file, next to SinRedibujar and Libera. The grid writer becomes a public GrillaUtm with the same signature as Grilla. It needs fully qualified types, because that module probably doesn't import the WELTEZO and Crisis namespaces. The lifecycle moves to a MustInherit base class, ConMainDePrueba, which implements IDisposable with the same constructor and Dispose. Each test class then just inherits it. xUnit still builds a fresh instance per test and disposes it, so SinRedibujar runs before every test and Libera after. I considered an xUnit class fixture instead, but that would run the setup once per class rather than once per test, and Libera is meant to let go of Main after each test. A base class keeps the timing exactly as it is now.

In this class, the three calls to Grilla become calls to GrillaUtm: AmeProbabilista, the topography reduction test, and the susceptibility test with hi = 1040 and 1 m cells. The optional hi parameter has to stay for that last one. In AnalysisTests, EnTopografia passes its z straight through, and the susceptibility grid is written through the same helper. That grid changes from Float to Altura. I need to check that abrirSusceptibilidad reads the values the same way regardless of the variable type recorded in the file.

No new tests are needed. The existing ones pin the behaviour down. The reduced topography should still come out 20 wide. The vent probabilities on the 1 m grid should stay below 1. The analysis results read back from the .ame should not move. If any of them shifts, the shared helper differs from the copies it replaces.